The message editor has several small faults around languages and undo. When only an item's language is edited and saved, the tree is not rebuilt, so the item stays under its old language folder. Undo with no node selected throws, and nothing gets undone. Closing the editor writes "all languages" to the registry whenever no search-language entry is checked, which loses the language the user last picked or that was loaded at open. Editing an item should move it to the right folder, undo should always work, and the chosen search language should survive a reopen.

In the save path, reloadItem is true only when one of the node-placing columns differs between the Original and Current versions of MessageItems.CurrentRow. The compared columns are msg_Key, msg_Event, msg_Category and msg_Title. msg_language is missing, yet language evidently decides where a node sits. So a language-only edit leaves the tree stale. I'll add a CInt comparison of msg_language in the same AndAlso chain and mention it in the comment. The existing comment's caveat still applies: the Original version must exist and the column must not be null, or CInt fails. I'm assuming msg_language is non-nullable like msg_Event, and I should check that in the schema. A test should edit only the language, save, and check that the item shows up under the new language node.

UndoChanges casts tvMessages.SelectedNode.Tag straight away. With no selection that throws before MessageItems.Undo runs, which is the failure the existing comment admits. I could return early, but then the undo would still be skipped, and undoing should not depend on tree selection. Instead I'll record whether a node is selected, default selectedNode to a fresh NodeDetail, run all three Undo calls no matter what, and call SelectTreeItem only when there was a selection. SetObjectStates keeps running in both cases. Tests: undo with no selection completes and reverts the data; undo with a selection still reselects the same item.

WriteRegistry starts selectedLang at 0, meaning all languages. If the loop finds nothing checked, it writes 0 and throws away the user's earlier choice. I'll seed it from _LastSearchLanguage, which probably holds the value read at open or the last one picked. That field's assignments still need a look to confirm it is kept current. The loop's early exit when mi_Languages_AllLanguages is checked before any other checked entry keeps the seeded value. That only writes 0 if the field itself holds 0 at that point, so "all languages checked first" needs a test too. Tests should cover nothing checked, all-languages checked first, and a specific language checked last.

Alongside this, the language combo has to reload after MessageLanguages saves, and cboTitle needs requerying with its project and type parameters. Both are in the related handlers, so the language lists stay consistent with what these paths compare against.